The project-folder data-access code is hard to read in places. Loop variables and locals have names that don't say what they hold: a card id called "handle", a throwaway "copy", and similar names in neighbouring files. Readers misjudge what the code does. Tidy the naming and small redundancies without changing behaviour.

In ProjectFolderJson, the loop over the card-order array binds each item as a JsonValue named "handle" and then reads a Guid out of it. The item is a JSON value holding a card id, not a handle to anything, so I'm renaming it to "value". In ReadCard, the result of ParseCard goes into a local named "copy" that is only passed straight to LenientJson.Deserialize. The name suggests a defensive copy that isn't there, so I'm inlining the call. Neither edit changes what runs: ParseCard is still called once and its node still goes to the deserializer with the same options, notes and empty-file message.

This is part of a wider naming sweep. Neighbouring files get matching cleanups such as "diskCard", "contentID" and "key", a redundant using, and simpler boolean forms. No new test is needed, since behaviour doesn't change. The existing tests for reading a storyboard's card order, including skipping duplicates and non-Guid entries, and for reading a card file should keep passing unchanged.